The screen-value getters in the view model that show circle and tangent coordinates each build a truncated string, store it in a local named resStr, and return it on the next line. The same needless temporary appears in the path-parsing line helpers and the lead-in/lead-out tooltip position helpers. This is noise that linters flag and that makes the getters harder to scan. Each of these methods should return its result directly, with no change in behaviour. The displayed values, their truncation to DecimalAccuracy digits, and the computed points must stay exactly as they are.

In the view model, each coordinate getter (the X, Y and radius screen values for both circles, plus the two tangent points) splits its backing field on '.', then takes the integer part, a dot, and the first DecimalAccuracy characters of the fractional part. The result goes into a local string resStr, and that local is returned on the following line. The local is assigned once and read once, so it carries no meaning beyond the expression itself. I want to return the expression directly.

This is a pure readability cleanup. No behaviour is wrong. The motivation is consistency and less clutter across ten nearly identical getters, and the same pattern shows up in sibling code. AbsoluteLine and RelativeLine store the result of HelperFunctions.LineBetweenTwoPoints in d1 before returning it. Several lead-in and lead-out tooltip helpers store the result of SetPosition in xyPoint before returning it. I'll collapse all of those the same way so the codebase doesn't end up half-cleaned.

I could go further and pull the split-and-truncate logic into one shared helper, since it repeats across every getter. The comment above the first getter already explains the constraint: the setter's four-decimal format gives four fractional digits, so a DecimalAccuracy above 4 would make Substring throw. A shared helper would be the natural place to guard that. But doing so changes structure and invites behaviour questions about how to handle that bound, which is beyond what I'm after here. I'll keep each getter's logic in place and only drop the temporary. The comment stays, because it still describes the returned expression accurately.

On edge cases, the behaviour must be identical. Inlining keeps the order of evaluation the same. Indexing resStr0[1] still throws if the backing string has no '.', and Substring still throws if the fractional part is shorter than DecimalAccuracy. I'm not touching either risk, only keeping it unchanged. In the helper methods, SetPosition and LineBetweenTwoPoints are still called once with the same arguments. Out parameters like endPoint and newPath are still assigned before return, because ReadPoint runs first and RelativeLine's offset adjustment still happens before the line is built. No other code reads these locals, since they're method-scoped, so no callers need to change.

Beyond the files I'm already editing, I should grep for other single-use "assign then return" locals with the same names, resStr, d1 and xyPoint. The tooltip helper file has more methods of this shape further down, and they should be handled consistently in the same pass. Nothing public is renamed, so bindings in XAML and other callers are unaffected.

Tests should pin down the observable output. For each screen getter, set a value through the setter, read it back, and confirm it has the integer part, a dot, and exactly DecimalAccuracy fractional digits, truncated rather than rounded. For example, a value whose fourth decimal would round up should not round. For the path parser, check that absolute and relative line commands still produce the same Data and end points, with the relative case offset by the previous point. For the lead-in and lead-out helpers, check that representative inputs still return the same tooltip positions. If such tests already exist, running them unchanged is the main check, since this refactor shouldn't require any test updates.